The portfolio sort-information wrapper gives its backing COS dictionary misleading names. The private field is called `address` and the internal accessor other code uses to reach the dictionary is `JoinResource`, so a reader cannot tell that both simply mean "the underlying dictionary". Sibling wrappers, such as the mark-information, viewport and portfolio-folder classes, are being brought to one clear, consistent naming for the same concept. This class should follow them, so the codebase reads uniformly. Public behaviour must not change: the sort fields and ascending flags must read and write exactly as before.

Right now `PdfPortfolioSortInformation` wraps a `PdfCosDictionary` in a field named `address` and exposes it internally as `JoinResource`. The public constructor creates the dictionary and stamps `Type` with `CollectionSort`. The internal constructor adopts a dictionary it is given. The `S` and `A` accessors read and write the dictionary. A single name or boolean is normalised into an array on read. A null or empty array for `A` removes the key. Nothing is wrong functionally. The names just say nothing about what the object is, and they differ from class to class.

The rest of the wrapper layer is moving to one convention: a private `cosDictionary` field and an internal `CosDictionary` property. The mark-information, viewport and portfolio-folder classes are getting the same treatment. Viewport's `AddDialog` and folder's `CloneBuilder` become `CosDictionary` there. So I'll use exactly those names here rather than a variant of my own, so any caller can reach any wrapper's dictionary the same way. I'll leave the internal constructor's parameter named `address` and assign it through `this.cosDictionary`. That keeps the edit confined to the field and the property. Renaming the parameter too would be harmless, but it isn't needed.

The logic stays identical. The same keys are read and written, the same array normalisation happens for `S` and `A`, and the removal of `A` for a null or empty array stays as it is. Only the identifier changes. Because `JoinResource` is internal, every caller inside the assembly has to switch to `CosDictionary`. Probably that's the portfolio or collection class that builds the sort entry and writes it into the catalog, but I need to search for all uses. I also need to check that no other class's `JoinResource` gets caught up by mistake. `PdfStandardRectangle.JoinResource` is still used by the viewport code and is not part of this rename.

A compile across the project is the main check that no reference to the old property survives. Beyond that, a test should confirm the behaviour is unchanged:
- a new instance's dictionary, reached through `CosDictionary`, carries the `CollectionSort` type;
- setting sort field names and ascending flags round-trips through the same dictionary;
- a single-name `S` and a single-boolean `A` in an existing dictionary still come back as one-element arrays;
- assigning null or an empty array to the ascending flags removes the `A` entry.